The suite-preferences resource allocation page has no commands for choosing a resource allocation, an app allocation or an aux transition rate. The markup and handlers need these so the selectors can be bound and routed the same way as on the panel-preference pages.

Right now UserSetups_SPResourceAllocation only declares data members such as _currentKeypadParameterGroup and then its constructors. Nothing on it can be bound from XAML as a selection command. The panel-preference pages declare static RoutedCommand fields for their item selections, owned by their own page type. Examples are OffsetItemSelect on the macro/emem start number page and LockSelect, NoneSelect and BkdSelectPos on the user interactions page. This page needs the same thing for its three selectors.

I'm adding a COMMANDS region with three public static RoutedCommand fields: RsrcAllocSelect, AppAllocSelect and AuxTransRateSelect. Each is named after itself and owned by typeof(UserSetups_SPResourceAllocation). Static RoutedCommands are what the sibling pages use, so I'm sticking with that instead of ICommand properties or click handlers. Markup can reach static fields through x:Static, and routing lets CommandBindings on the page handle them. The bindings and Executed/CanExecute handlers probably still need writing or checking. A test should confirm that each command routes to its handler and updates the matching allocation.